This part of the SharePoint storage class no longer fits the rest of it. It calls helpers under names the other parts do not use: the file loader, the query executor, the result error setter, the web-request handler and the dispose flag. It also imports namespaces it does not need. As a result, the class is hard to build and to follow, and the query calls here may retry differently from the rest of the storage code. Every SharePoint operation here (restore, share, property update, dispose) should use the same helpers and the same retry behaviour as the other parts.

This file handles version restore, sharing links, property updates and disposal for the SharePoint storage class. Today each round trip goes through `ExecuteQueryWithAmendment()` with no arguments, and files are fetched through `LoadFile(path, false, true)`. A failure in the result-returning method is recorded with `result.SetError`. Disposal is guarded by a boolean with the unclear name `dje_zUWB84ES5_ejd`. Both executing-web-request handlers forward to `OnExecutingWebRequest`. The other parts of the class are settling on different names. They use `GetFileInternal` to load a file, `ExecuteQueryWithRetry(3, 1)` for every query, `Credentials` for the credential object and `OnClientContextExecutingWebRequest` as the request hook. So this file drifts from its siblings on every shared helper it touches.

The fix is to align the call sites, not to add adapters. `GetFileInternal` already does what the comments here expect of the loader. It throws `DocSharePointException` when the context has a pending request, and it loads `CheckInComment` and `Versions` when `loadVersions` is true. It then runs its own query, so the version count and labels can be read right away. In the restore path, the second call comes after the batched checkout, restore and check-in have been executed. That means no request is pending, and the pending-request guard will not trip. I considered keeping the old names as thin forwarding wrappers. That would leave two vocabularies in one class and hide which retry policy is really used, so I will rename the calls directly.

For the query calls, I will pass the same `(3, 1)` arguments the other parts use, so every round trip in the class behaves the same way. This covers the delete in the no-version branch, the batched restore, the post-restore reload, the sharing-link request, and the load and field-update-plus-check-in pair in the property update. One edge case needs thought: the delete. If the delete reaches the server but the response is lost, a retry may fail because the file is already gone. The surrounding catch already handles failures on that path. I will keep that in mind but not change the flow here.

The result object in the catch block needs `SetException` instead of `SetError`. The upload part of the class now uses `SetFile` on its result, so the result type's members are probably being renamed too. I still need to confirm that `SetException` is the exact name there. The dispose flag becomes `_disposed`, and I have to make sure its field declaration is renamed in whatever part declares it. The two handlers, `ClientContextExecutingWebRequest` and `AppClientContextExecutingWebRequest`, will both forward to `OnClientContextExecutingWebRequest`. That matches the subscription the list-loading code now makes.

The `Microsoft.SharePoint.Client.Taxonomy` and `IDX` imports look unused in this file, so I will drop them. The compiler will confirm that nothing here depended on them. The `File` alias stays, because the other parts now spell out `Microsoft.SharePoint.Client.File` and this file still uses the alias. The other files in the class need the same renames. That includes `TryGetFolderByRelativePath`, `GetFile`, `ExecuteQueryRetry`, `ExecuteQueryWith429Retry` and `ExecuteQueryWithIncrementalRetry`, which all need to converge. I still need to check whether any caller outside these parts uses the old names.

Tests should pin down several behaviours. A file with zero earlier versions is deleted and the method returns null. A restore returns a file object reloaded after the restore, not the pre-restore one. Calling Dispose twice disposes the client context only once. An exception in the result-returning method ends up on the result instead of being thrown. Both web-request handlers route to the same hook.